The generated xCBL 3.5 classes disagree on what `IXMetaData.TypeOrigin` returns. They use RootGlobalElement, LocalElement, Type, AnonymousType, Xsd, Local, a raw cast `(SchemaOrigin)3`, and more. Every generated type should report one consistent origin, so that code reading the metadata behaves the same for all of them.

Right now each class's explicit `IXMetaData.TypeOrigin` getter picks its own `SchemaOrigin` member. In this file, the two getters return `SchemaOrigin.RootGlobalElement`, and one carries a comment claiming that this is how the type manager maps the DateCoded name. Elsewhere the values range from GlobalElement and LocalComplexType to AnonymousTypeInElement. One class even returns `(SchemaOrigin)3`, which depends on the enum's numeric layout. With origins this mixed, any consumer branching on TypeOrigin treats similar types differently. I'm settling on `SchemaOrigin.Fragment` as the single value for all of them rather than trying to assign each class a "correct" bespoke origin.

Changing only the return values leaves stale comments behind, so those need updating too. That covers the RootGlobalElement/DateCoded note here and the DocumentAttached comment elsewhere that cites the LocalElement origin. The element-dictionary mappings themselves stay untouched. Whether anything else actually relies on the old origins still needs a look. A test should check that every generated type implementing IXMetaData reports Fragment, including the nested local types.